When a new employee number is registered and the underlying employee insert fails, the service still reports success. It returns whatever Guid the variable held, not a real ID. Callers should get a failure with the actual error message, and the failure should be logged.

In the branch that adds a new employee number, the code creates a Guid, calls employee.Add with the employee number, the MD5 of ConfirmCode and departmentid, ignores what Add returns, and sets result.Content to employeeId.ToString(). If the add fails, employeeId probably stays as the empty Guid it was set to. isSuccess is never cleared, so the client receives a zero ID as if registration had worked.

Other failure paths in this method probably already set isSuccess to false, put text in message and call log.AddLineFailure. So I'll branch on Add's boolean result and follow that same pattern here. On success, Content stays as before. On failure, I'll set isSuccess = false, take message from employee.ErrorMessage and log it. A test should make Add fail and check that isSuccess is false, the message matches ErrorMessage, and Content is not filled with the empty Guid.